The mech sound manager can hit null reference errors. A fade-out coroutine can finish after its sound has already been taken off the fading list and handled elsewhere, and changing the sounds volume can touch a sound whose audio source is missing. Both cases should be handled quietly, without errors or stopping sounds that should not be stopped.

The fade routine moves time forward with Time.deltaTime until the fade is over, then unconditionally removes the sound from fadingSoundList and calls sound.Stop(). If something else has already pulled that sound off the list, probably because the sound was restarted or stopped while the fade was running, the coroutine still stops it. That can cut off a sound that is meant to be playing. List.Remove already reports whether it found the item, so I only call Stop when the removal succeeds. The membership check and the removal stay one step, and I avoid adding a separate Contains check or extra state.

In the volume setter, soundsList.ForEach writes s.audioSource.volume for every Sound. Any entry whose audioSource is null, likely one not yet initialized by InitAllSounds or one whose source was destroyed, throws a null reference. I skip those entries. They should pick up the saved volume when they are initialized, though that still needs checking. Tests should cover a fade whose sound is removed mid-fade and is then not stopped, and a volume change with an uninitialized sound in the list.